On the Depuración screens, the date control (DepuracionControles/FechaUC) keeps its "Fecha Invalida" message after the user fixes a mistyped date. The Aceptar handlers read TextReportado and then Resultado, so a date that was once wrong and then corrected is still reported as invalid, and the user cannot go on. After a correction, reading the control again should give the date and an empty Resultado, so callers accept it. A regression test should pin this behaviour to the control as it is really loaded on a page.

The Aceptar handlers of the Depuración screens read the date control in a set order: first TextReportado, then Resultado, and they treat an empty Resultado as "valid." An invalid entry such as 31/13/2024 leaves "Fecha Invalida" in Resultado, which is correct. The likely cause of the bug is that the control sets Resultado when parsing fails but never clears it when a later parse succeeds, so the old message outlives the correction. I still need to check exactly where FechaUC sets and resets it. The fix I have in mind is to clear the result each time TextReportado is read, before parsing. That way every read reflects only the text currently in txtReportadoR. Clearing it only on postback, or in a separate reset call, would need every screen to remember to make that call.

I want the test to use the real control inside a real page, not a unit-level imitation, because the bug depends on the control's read order and its ASP.NET lifecycle. The test writes a temporary probe page into the built site, next to the existing probes. The page loads FechaUC.ascx through LoadControl, calls Configurar(false), finds txtReportadoR, and reads the control twice in the same request. The first read uses the bad date. The second uses 15 March 2024, written with ToShortDateString so it follows the server's culture. The test deletes the page in a finally block so the site stays clean.

The test checks that the first read gives "Fecha Invalida" in Resultado. It then checks that the second read gives 20240315 with an empty Resultado. Putting both reads in one request means the test covers the stale-state case directly, not only a fresh control.